In the generated protobuf message classes, optional scalar properties cannot be explicitly set to their default value. Assigning 0, false or the first enum value (for example, state = ACTIVE on DevelopmentalMilestoneUpdate) to a field that was never set does nothing: no change notification is raised, the field stays unset, and it is left out of the serialized message. The receiver therefore cannot tell "explicitly default" from "absent". Assigning a default should record it, raise the notification and put it on the wire, the same way the string properties already do.

Every nullable-backed setter in these message classes guards itself by comparing the incoming value with the property getter, as in `if (state == value) return;`. The getter returns the backing field's GetValueOrDefault(). When `__pbn__state` is null, the getter reports the default, which is ACTIVE for state and false for new_in_ui. Assigning that default then looks like "no change", so the setter returns before it stores anything. The backing field stays null, OnPropertyChanged never fires, and because the serialization check keys off the backing field having a value (the companion persistence class shows `ShouldSerialize... => __pbn__....HasValue`), the field is never written. The existing comments in this file even describe that outcome for state and new_in_ui.

The root cause is that the early-return check reads a defaulted view and not the actual stored state. The string property unlocked_in_lot_name already does this correctly: it compares `__pbn__unlocked_in_lot_name` directly, so "" on an unset field is stored, and null clears it. Its comment calls that out as a contrast with the numeric fields. I want the numeric, bool and enum setters to behave the same way, so I will compare against the backing field: `if (__pbn__state == value) return;`. With C# lifted equality, a null `T?` compared with a non-null T is false, so the first assignment of any value, the default included, falls through and stores it. After that, assigning the same value again still short-circuits, so redundant notifications are still suppressed.

There are alternatives. I could add an explicit HasValue check, or always store and notify. Always notifying would spam PropertyChanged on every redundant assignment, which the guard exists to prevent. The explicit HasValue check says the same thing as lifted equality with more noise. Comparing the backing field is the smallest change, and it matches the string setter that is already here.

Edge cases: float fields elsewhere (duration in the persistence class) compare NaN as never equal, and that remains true with the nullable comparison, so NaN still always stores and notifies. Reset methods that null the field are untouched, so a stored default can still be cleared back to absent. Notification behaviour changes too: the first explicit default assignment now raises OnPropertyChanged where it did not before, so any listener that relied on silence there probably needs a look.

The same pattern runs through every class in this file: DevelopmentalMilestoneUpdate, LifetimeMilestonesData, SituationEditJobData and SituationEditData. It also appears in the sibling generated files (the persistence, goal-data and network move classes). They should all change together so the wire semantics stay consistent. The explanatory comments on state, new_in_ui and the string field need rewriting, because they currently describe the old no-op behaviour and the contrast with the string field.

A test should create a fresh DevelopmentalMilestoneUpdate and assign state = ACTIVE. It should assert that a PropertyChanged event fires, that the field reports as present for serialization, and that a round-trip through the serializer keeps the field present. The same checks should cover a bool (new_in_ui = false) and an integer id set to 0. The test should also pin down that assigning the same value a second time raises no notification, and that a reset returns the field to absent.